In the music resource list, the page index stays where it was when the filter changes. Clearing the search box, running a new search, or picking a different category keeps the old page number. The new results can then open on a page that is empty or wrong. Any change of filter should start again from the first page.

Three places in this view model reload the music list: the SearchKey setter when the key is cleared, the RelayCommand behind search, and CBoxClassify_DropDownClosed when the chosen music type differs from the previous one. Each one shows ixrovoProgressBar and starts a Task that reloads the data. None of them touches currentPageIndex, and the summary on the dropdown handler even says the new category is shown from whatever page was current. With a smaller result set, that stale index probably points past the end.

The fix is to set currentPageIndex to 1 at the top of each of those three branches, before the task starts. The count and the page query should then both use the reset index. I'll change the summary comment on the dropdown handler to say the new category always starts on page one. I'll leave the paging commands alone, because they should keep moving from the current page.

The dropdown handler only reloads when selectedMusicTypeModel and menu are both non-null and differ. In the other cases nothing reloads, so it is right that the index is not reset there either. The same stale-page pattern appears in the other list view models, such as the workbook, notice and drawbook lists, and they need the same reset.

A test should go to a later page, then clear the search, search, and change the category, and check each time that page 1 is requested.